The customer tree shows one node per row, with nothing to stop the same customer from appearing twice under the root. When a row belongs to a customer whose node is already there, that node should be reused. Different customers who share a name must still each get their own node.

Right now `FindedNode` is always `null`, so the branch that builds a new node runs for every row, including rows for a customer whose node already exists. That is why nodes show up twice. The current approach of never matching by name is too blunt. It kept same-name customers apart, but it gave up on reuse entirely. Matching by name alone would be wrong the other way, because it would merge different customers with the same name.

So I look the node up with `FindNode(MainNode, Name)` and reuse it only if its `Tag`, cast to `CustomerID`, carries the same `ID` as the current row. Otherwise I create a new node as before. I understand `FindNode` to return a direct child of the root whose text is exactly `Name`, but I still need to check that. I also need to check what it returns when several nodes share the name. If it returns only the first, a second same-name customer may not be found on a later row.

The cast assumes every such node has a `CustomerID` tag. I still need to confirm that for every node that can hold that text, and whether the node text really equals `Name` when `Vorname` is set.

Tests should cover three cases:
- The same customer row twice gives one node.
- Two customers with the same name give two nodes.
- Distinct names give separate nodes.